When the TestComplete common tasks report "NoReady", the open files in the Jalralor working and template folders should still be closed, as the comment in AU4x6422 requires. Today they stay open, which can leave later runs with stale or locked files.

At present, when `currentState.ReadyState` is not `Ok`, the unit calls `CloseAllFilesInJalralorFolders` only if the state is `Ko`. If that close does not return `Ok`, it calls `TraceHelp.FinTrace` and returns the close state. The comment above the check talks about the 'NoReady' return, but the test is against `Ko`. The not-ready case, which is probably the `EnuReadyState.None` value, skips the cleanup. I still need to confirm that `CommonTasks` yields `None` for not-ready. I will switch the comparison to `None` and not test both values. The rule in all these units is that exactly one non-Ok state triggers the close, and every other state returns with its files left open. So after this, `Ko` returns without closing anything.

The same `Ko` check appears in the other AssignedUnit classes, including AU4x8311, AU4x6612, AU4x8607 and AU4x8801. They need the same one-word fix so the behaviour stays uniform. Their English comments name the state in different ways and probably need rewording to say "NoReady". Tests should check three things: `None` triggers the close, `Ko` returns without closing, and a failed close returns the close's state instead of the original one.